When a plot angle is set, tree canopy lines still come out at their unturned positions. The canopy outline, its hatch, the N/S/E/W axis lines and the FSB bearing line are always drawn as if north pointed straight up. On a survey drawn at an angle, they no longer match the site, and the FSB line points the wrong way. When the plot-angle option is on, these canopy elements should turn clockwise by the plot angle around the stem. With no angle set, or an angle of 0, the output should stay exactly as it is today.

In plot_tree every tree-type object passes through the same set of drawing helpers. The NSEW axis lines are drawn from the stem straight along +y, +x, −y and −x, using the spreads sp(0), sp(2), sp(4) and sp(6). The FSB bearing line takes the listed bearing (N, NE, … NW) times 45, so i is the compass angle. It draws along that angle with sin/cos to the canopy radius it reads from preview_plot_array. p_canopy fills the canopy array and calls update_array only when plot_can_line is non-zero, always with 0 as the first argument. p_outline, in target_mode 1, calls draw_spline_array with 0 as its third argument. p_hatch never calls update_array at all. Nothing on this path reads plot_angle_flaga or plot_angler, so the plot angle has no effect on any of these lines. That is the whole cause.

I want one place that gives the current turn, so I am adding a small p_angle function. It returns 0 when plot_angle_flaga is off. Otherwise it returns (plot_angler + 360) Mod 360, which brings a negative angle down to −360 into the 0–360 range. Every caller then uses that value, and an unset angle collapses back to today's zero arguments.

For the canopy, the code already has a hook: update_array takes what is probably an angle as its first argument. draw_spline_array also takes one, which the summary will describe as turning the spline's end tangents. I will pass p_angle() to both rather than rotating the array points by hand. p_canopy must now call update_array when plot_can_line is non-zero or the angle is non-zero, so that a straight canopy line with a set angle still gets turned. p_hatch only calls update_array(p_angle(), 0, 0, 0) when the angle is non-zero, so the unturned hatch path stays byte-identical. The ultimate canopy line probably goes through p_canopy as well, but I still need to check that.

For the axis lines, I could rotate each end point with sin/cos the way the FSB line does. Instead I will loop over the four directions and call get_xy at i*90 plus the angle, with the same spread in all four spread slots. I think get_xy interpolates between spreads, so equal values should give a plain radius along that bearing, and the resulting pixel_x/pixel_y is the offset. This keeps the compass convention (clockwise from north) consistent with how the canopy is built. I still need to confirm that the mode argument 3 returns offsets in drawing units. The FSB line is simpler: I add p_angle() to i inside the sin and cos. The radius lookup stays on the unturned bearing i, which is right because fill_canopy(360, sp) fills the array before any turn.

Edge cases: with the angle 0 or the flag off, every call reduces to the old arguments, apart from the NSEW lines now going through get_xy. Those should land on the same points, but a zero spread in one direction is worth checking, since the old code drew a zero-length line there too. Negative plot angles are normalised. Large positive values are handled by the Mod.

The test should set plot_angle_flaga with plot_angler 30 and plot a single tree. It should then read the generated script and check two things: the spline's first point, and the north axis line's end, both at the spread turned 30° clockwise from the stem (at 100,200 that is 101,201.732). Together these pin the canopy turn and the axis turn to the same direction and amount.